In the challenge-level reward calculation, the star-point scale derived from the chunk modifier is held in a local called `temp`, which says nothing about what it is. Give it a name matching its meaning so the reward math reads clearly, without changing any reward results.

Right now the reward code computes chunkModifier * ((chunkModifier - 0.6) / 2) * 10 into `temp`. It then multiplies that by GetWinPoint(discardedCardRatio), casts the product to int and passes it to hudStarBar.AddPoint. The comment above the calculation already calls the value the star point scale and works an example: a modifier of 1.0 gives 2. So I'll rename the local to match the comment, and the name and its explanation will agree.

I could inline the expression into the AddPoint call or pull it into a helper method. Keeping a named local leaves the worked-example comment next to the formula and keeps the AddPoint line short. The behaviour has to stay exactly the same. The value stays a double, the int cast still applies after the multiplication, and AddPoint still runs before EarnedStar is read for CoinModifier. This is part of a wider naming cleanup: the BlackboardManager locals and the lucky-wheel step-duration helper are getting clearer names too. Since nothing should change, a useful check is that a chunkModifier of 1.0 still adds (int)(2 × GetWinPoint(ratio)) points.